When I create a PDF for a single structure, the app sometimes opens an older PDF from earlier in the session instead of the one it just made. It can also skip opening the new one because of an error on an older entry. After creating a single-structure PDF, the file just produced should open.

After a successful run, the view model sets CreatePdfStatusText to "PDF erstellt." and, when _selectedStructures.Count is 1, checks CreatedFiles[0].HasError and opens CreatedFiles[0].File. The comment already admits this depends on index 0 holding the new file. That holds only if CreatedFiles is cleared or prepended to before each run. The symptom suggests new entries are probably appended and the list keeps earlier results, so index 0 is the oldest entry. That means we reopen a stale PDF, or skip opening because an old entry had an error.

I'll read the last entry, CreatedFiles[CreatedFiles.Count - 1], for both the HasError check and the File passed to OpenPdf, and update the comment to match. Clearing the list on each run is the other option, but it would drop earlier results the user may still want to pick from. I still need to confirm how entries are added, and that at least one entry exists on this path so the index is not -1. A test should run two single-structure creations in a row and assert that the second call opens the second file. It should also cover a first file with HasError set, where the second, successful creation still opens.